The patient directive screen offers the wrong choices: the cbPatienten spinner, which is bound to CurrentVERFUGUNG.BO.VerfugungID, is filled with examination (PatientenUntersuchung) look-up items. Users pick a directive from a list that does not describe directives, so the stored VerfugungID is meaningless. It should offer directive types instead.

In this activity, the cbPatienten spinner is set up through SetupSpinnerLookUpBinding. It takes its items from the application look-up cache for LookUpTypeEnum.PatientenUntersuchung and writes the selection into CurrentVERFUGUNG.BO.VerfugungID. The comment above the call also names PatientenUntersuchung and says the items come from the look-up cache, not from a list on the view logic. That is probably how the wrong type got copied in. The directive ID is drawn from the examination list.

The fix is to ask the cache for LookUpTypeEnum.PatientenVerfugungTyp and keep the binding path and the trailing true flag as they are. The other directive screen switches its cbPatienten spinner to the same enum value in this change, replacing PATIENTVERFUGUNG, so both screens read one source. The comment should name the new type too. I still need to check whether PatientenVerfugungTyp is registered in the cache loader. A test should confirm that the spinner's items are directive types and that choosing one sets VerfugungID.